On the home page, yesterday's anomalies pile up every time the values are refreshed, so the same entries show more than once. The anomaly indicator can also stay on after a newer answer no longer reports any. Each refresh should show only what the latest response says.

Right now CheckYesterdayAnomalies finds the response whose fecha falls on yesterday's day of month. If that response has a non-empty anomalias list, the method adds to YesterdayAnomalies and probably sets HasAnomalies. It never empties the collection or resets the flag first. So a second refresh appends the same anomalies again. And when a later response has no anomalies for yesterday, the old list and the true flag are left in place. I want to clear YesterdayAnomalies and set HasAnomalies to false at the start of the method. Then the rest of the logic rebuilds the state from whatever came back.

Resetting at the top keeps the state correct on every path. That covers yesterday missing from the response, a null anomalias, and an empty list. Clearing only on the success branch would leave stale data in those cases. The day-of-month match still holds because the seven requested dates are consecutive. A test should refresh twice with the same anomalies and expect one copy of each. It should then refresh with none and expect an empty list and HasAnomalies false.